The dynamic candidate search keeps candidates even after re-scoring against the latest pick says the spacing rules them out. They get pushed into a low bucket and retried, so points too close to (or too far from) earlier picks can still be chosen. A candidate that the spacing rejects should be discarded.

In DynamicCandidateSearch, after each pick, the remaining candidates in the current bucket are re-run through Evaluate against the last pick (target), using centerNode, AveDistanceMeter and RangeDistanceMeter. In the RemoveAll lambda, anything scoring below the current eval gets moved into the nodes bucket for that lower score via GetValueOrNew, to be tried again later. This includes scores of zero or below. I read a non-positive Evaluate result as the spacing rejecting the candidate outright, not as a weaker ranking, so such nodes must not be bucketed and revisited.

The simplest fix is to return true from the RemoveAll predicate when e <= 0. That drops the node from the list without creating a bucket for it. Candidates with positive scores still move down or stay as before. It is probably worth checking how the outer loop treats buckets keyed at zero or below, and whether the Dummy first node (useDummy) can ever hit this path. A test should place a candidate inside the spacing limit of a pick and check that it is never returned.